The BOM class refers to enum members under names that the shared enums probably no longer recognise: a parameter return type and a search field. The project should use one consistent set of names, so this class builds and behaves like the other classes.

The tree-description preference lookup passes ManageParameters.ReturnTypes.IntegerValue into clsParamVar.GetEnum for "DEF_DISPLAY_IN_TREE". It then casts the result to clsParamVar.Products. The MFG_BOM read tests eSearch against eSearchField.LongId before building "WHERE [ID] = " & lID. Other classes use a mix of one-off names for the same concepts, such as GetByID, eCode, Text, enumID, ErrorOccured and No_Data. Those callers are moving to shared names like ReturnTypes.NumField1, eSearchField.ID/Code/Description and TrueFalseErrorType.True/False/Error. I'll follow the same convention here and not add alias members, because aliases would keep the drift alive.

Renaming can change behaviour. I need to confirm that NumField1 returns the numeric column whose values map onto the Products members, such as Code. I also need to confirm that eSearchField.ID is the value callers pass for an ID lookup, so other search values still take the Else branch. A test should pin down both: the preference resolves to the expected Products case, and an ID search produces the [ID] filter.